The photo and image handling on Android leaks resources and misbehaves. The content-resolver cursors opened while working out a picked image's file path and orientation are never closed. Launching the camera queues its activity start on a background thread instead of starting it directly. Exporting a design as a PNG can overwrite an existing file when the counted name "Title<n>.png" is already taken, for example when similarly named files exist. Cursors should be released, the camera should start normally, and exports should never clobber an existing image.

When an image comes back from the gallery, the code queries the content resolver up to three times: once for the file path, a second time for document-style URIs when the first attempt leaves sfile empty, and once more for orientation. Each returns a cursor (cursor, cur, orientcursor), and none of them is ever closed. On Android that leaks database windows and can log warnings or fail under repeated picks. I close each one with a null-conditional Close right after its last use. cursor is closed before the document-style fallback, cur at the end of that block, and orientcursor inside its own scope. Null checks are needed because a query can return null.

The camera launch wraps StartActivityForResult in ThreadPool.QueueUserWorkItem. Starting an activity belongs on the calling thread, which here is probably already the UI thread. Queuing it adds nothing and may race with App.bUseCamera being set, so I call it directly. Related changes elsewhere also move saves back onto the UI thread, and this fits that direction.

For PNG export, the current rule counts files whose names start with the title and appends that count. The comment admits that names which only start with the title also raise the count. The count can still land on a name that is taken, for example "Yard2.png" existing while "Yard1.png" is gone, and FileMode.Create then silently overwrites it. Rather than redesign the naming, I keep the count as the starting point and increment i while bmpfile.Exists(). A test should export with a gap in the numbered files and assert that the existing file is untouched and a new name is used.